The Boomi agent's actions controller has drifted from the shared action-controller base that its endpoints hang off and from the models it reads. The base now names the Process Edit and Failed Execution hooks differently, the argument validation helper takes a category name rather than a type, and the account and execution models have renamed fields. The controller no longer lines up with any of this, so the agent won't build. Bring this controller back in step so both views behave exactly as before. Also drop the imports and attributes it no longer needs.

Today the controller overrides two public methods from `ActionsControllerGenerated`: `GetProcessEditSettingsAsync` and `GetProcessFailedExecutionContentViewAsync`. Each one starts by calling `ValidateArgsAndConnection` with a named `categoryType:` argument. It then looks up a process-specific threshold entry on the account, matching `ProcessName` and a normalized `FolderPath`. The failed-execution view also builds `FailedExecutionItemViewModel` rows from `execution.ExecutionMessage` and assigns `processData.AtomId` straight into `AtomId`. Every one of those names is now out of step with the code around it.

The base contract has moved. The view hooks are now protected members with a view-model suffix, `GetProcessEditViewModelAsync` and `GetProcessFailedExecutionContentViewModelAsync`, and the base probably owns the public routing itself. So I switch both overrides to the new names and to protected access rather than keeping public shims. Leaving them public and differently named would give no override target, and it could also surface a second endpoint. The validation helper's parameter is now `categoryName`, which matches the `request.CategoryName` that the new shared request handler in the other partial passes to it by position. The named argument has to follow, because a stale parameter name in a named argument won't compile.

On the model side, process-specific entries now expose `Name` and `FolderFullPath`, and the execution record exposes `Message`. I keep the matching logic exactly as it is: the name must match, and `FolderPathHelper.NormalizeForComparison` is applied to the stored path before comparing. The comment there explains why both parts matter, since a process with the same name in another folder is a different entry. I don't want to loosen that while renaming. `processData.AtomId` is no longer a string, so the view model gets `AtomId.ToString()`. I still need to check its exact type. If it can be null as a reference type, that call would throw where the old assignment didn't. If it's a nullable value type, it would yield an empty string. Either way the displayed value should stay what it was.

I'm removing `[ApiController]` from this partial. The comment on it already says the parent implements the specific endpoints, and the attribute probably comes from the generated base. I should confirm that the base really carries it, otherwise automatic model-state validation and binding inference would quietly stop. The unused imports go too: constants, the repository and its models, the authentication and authorization settings, the contracts extensions and configuration, JSON action DTOs, and secret-management constants. Nothing left in this file refers to them once the renames are in place. The POST action logic is moving into its own partial around `HandleActionRequestAsync`.

Several things stay unchanged. The ordering stays newest first, `IsNewest` is still set only for index zero, and the clear-time gate works exactly as before. `AccountId` still comes from the account lookup, not the monitoring data.

A test should drive both hooks through the base's public endpoint rather than call them directly, to prove the overrides are actually wired up. For the edit view, it should check that a process-specific entry is found only when both `Name` and the normalized `FolderFullPath` match, and that the same name under another folder isn't treated as existing. For the failed-execution view, it should check that the rows carry the record's `Message`, that `AtomId` comes through as a string, and that exactly one row, the newest, is flagged.